Several category provider operations misbehave. Inserting a category with no changed fields builds malformed SQL. After an insert is retried, the original call keeps running as if it had not been handled. Counting categories with a custom filter while excluding rows pending deletion can produce invalid SQL. It also leaves the extra filter stuck on the caller's query object, so reusing that query gives wrong results. The duplicate-entry check fails when a category has no parent or an unsaved one. All of these should work correctly, and no caller-supplied object should change as a side effect.

I'm working on four separate defects in this generated provider. The first is in the insert path. When no field is dirty, the code appends "DEFAULT VALUES" directly after whatever precedes it. No space separates the two, so the statement runs the table name into the keyword. Adding a leading space is the smallest fix and matches how the other fragments are joined.

Still in Insert, the branch that clears parameters and calls this.Insert(category, false) as a retry doesn't stop afterwards. Control probably falls through to whatever follows the if/else. That code would then work on parameters that were cleared and a state that the nested call has already settled. The nested call does the whole job, so the outer call should return right after it. I'd rather add an early return than restructure the branch.

The count method has the most subtle bug. When includePendingDeletion is false and an entityQuery is supplied, it does CustomWhereCondition += " Table.PendingDeletion != 1 ". That causes two problems. There is no AND, so a non-empty caller condition is glued to the filter and the WHERE clause becomes invalid. The caller's object is also mutated permanently, as the existing comment admits, so a second call with the same query appends the filter again. My plan is to capture the original condition first, guarding against a null entityQuery. If the original is empty, the filter becomes the whole condition. Otherwise the original is wrapped in parentheses and joined with AND, so an OR inside it can't bind wrongly. Then I restore the original in a finally around GetJoinStatement and GetResolvedWhereClause, so the caller's condition is restored even if building the clause throws. I considered cloning the query instead. Save-and-restore is simpler and doesn't need to know what else an EntityQuery carries. The branch for a null entityQuery is left as it is, and the restore only happens when a query exists.

The duplicate-entry lookup reads category.Parent.Identifier unconditionally. A root category with a null Parent throws a NullReferenceException. A parent that IsNew has no meaningful stored identifier. In both cases I want to match sibling rows at the root level. I'm not sure how root rows store the parent column, so the condition accepts both IS NULL and = 0, and no @Parent parameter is added. The existing parent path stays the same, and the PendingDeletion filter is still appended in both cases.

Tests should cover these cases:
- Inserting an unchanged category produces valid SQL.
- A retried insert completes exactly once.
- Counting with a non-empty custom condition and excluding pending deletion gives valid SQL with both conditions applied.
- Calling count twice with the same query gives the same result, and afterwards CustomWhereCondition equals its original value.
- The duplicate check works for a null parent, a new parent, and a saved parent, and still finds same-named siblings at the root.